The lucky shot setup refers to customization slots by bare numbers: 1 when equipping the ball skin and trail, and 2 when checking for the clubs slot. Readers cannot tell which slot is meant, and a renumbering would silently break it. The slots should be referred to by name, with no change in behaviour.

Right now LuckyShotManager calls PlayerCustomizationDataManager's Equip with a literal 1 for both skinId and trailId. While walking the item pairs, it treats an entry as a club only when pair.Value.SlotId == 2. The numbers encode slot types but say nothing about them. The other spots in this cleanup swap similar literals for named values: tier ids 100/200 become ClubsManager constants, and the move packet byte 73 becomes NetworkEventHandler.MOVE_UDP_TYPE.

I'll use CustomizationConstants.CustomizationItemSlotType.BALL and .CLUBS, cast to int, because Equip and SlotId take ints. This only preserves behaviour if BALL is 1 and CLUBS is 2, so I need to check the enum's values first. The trail going into the ball slot looks deliberate, so it stays there. A test should confirm that the skin and trail still land in slot 1 and that the ClubsManager branch still runs only for slot-2 entries.